Filtering the indicator queries by one of the optional category conditions (xx, lx, gx, gxsx, xxbxzq, mzxx, phx, zhlgbs, xxhb, syldxbs) fails whenever the base query has no WHERE clause yet. The first condition is attached straight after a bare "where", which produces invalid SQL, so the query errors instead of returning filtered rows. Both query-building methods that use these filters behave the same way. Any combination of these filters, including just one, should produce a valid query and return correctly filtered results, so users can narrow the indicator data.

Each of the two query-building methods grows strSql by checking the optional filter strings in turn: xx, lx, gx, gxsx, xxbxzq, mzxx, phx, zhlgbs, xxhb and syldxbs. For each non-empty value it tests strSql.Contains("where"). If a where is already present it appends the fragment as is. Otherwise it appends " where " followed by the fragment. In the second method the list ends and " order by j.dqdm" is appended. In the first method an strAttribute check comes next.

Appending "where" plus the fragment is only correct if the fragment is a bare predicate. The where-present branch, though, adds the same fragment directly after existing conditions with no connector. That only works if every fragment already starts with its own connector, probably " and ...". Such a fragment is fine in the where-present branch. But when it is the first condition on a query without a where, the result is "where and ...", which the database rejects. That fits the failure: a lone filter on an unfiltered base query breaks, while adding more filters after an existing where works.

The cheapest fix that keeps the fragments unchanged is to open the clause with a tautology. When no where exists yet, I emit " where 1=1 " followed by the fragment, so the leading "and" attaches to 1=1. The where-present branch stays the same. I could instead strip a leading "and" from the fragment, or collect the predicates in a list and join them once. Either is cleaner in principle. But each means touching every fragment's construction or reshaping both methods, and the fragments are probably built elsewhere. The tautology keeps the change to the same line in each of the twenty branches and leaves the fragments untouched. It does assume all ten fragments start with a connector. Before relying on that, I need to check where each one is built. A fragment that is a bare predicate would now become "where 1=1 x = ..." and break in the opposite way.

Some cases are worth walking through. If no filter is set, nothing is appended and the query runs as before. If several are set, only the first adds "where 1=1". After that Contains("where") is true and the rest append directly. The Contains test is a plain, case-sensitive substring match. A base query with an uppercase WHERE would not be detected. Neither would a "where" buried inside a subquery or an identifier. I am not changing that behavior here, but the base SQL strings in both methods still need a look to confirm they fit this check.

The strAttribute branch after the filters in the first method is left as it is. It probably follows the same pattern and should get the same check for its fragment's shape. I should also look for other methods in the class that build queries from these same fragments, since they may need the same fix.

A test should build each method's SQL with exactly one filter set on a base query that has no where, and confirm it parses and returns the filtered rows. It should repeat that with several filters combined, and with none at all to confirm no where clause appears. In the second method it should also check that " order by j.dqdm" still comes after the filter conditions.